The service type names used by the service repeater items do not say what they mean. "Complete quantity" and "provided time" read like statuses, not like services that take a quantity or carry an estimated time. The code should use names that match their meaning, so the repeater stays readable. Editor behaviour must not change.

Today the creation path turns on `QuantityEnabled` when `providedService.Type` is `ServiceType.CompleteQuantity`, and `TimeEnabled` when it is `ServiceType.ProvidedTime`. Any other type enables neither editor. The later block does the same, but only when `Quantity` or `EstimatedTime` is non-null. It then copies the value, with hours taken as `EstimatedTime / 60`. If the value is null, the earlier flags and values stay as they were. The problem is naming, not logic. The matching members become `Quantifiable` and `IncludeEstimatedTime`, so I switch both comparisons in both places. I could keep the old names as aliases, but that leaves two names for one idea. A straight rename is clearer.

The risk is crossing the mapping during the rename. Quantity must still go with `Quantifiable`, and time with `IncludeEstimatedTime`. The null guards and the at-most-one rule stay as they are. The same cleanup also touches other files: `ServicesDisplayMode` members, `ServiceStatus.Added` becoming `Extra`, and edit-related parameters becoming `allowEdit`. Any remaining uses of the old names probably still need a look. Tests should check that each type enables only its own editor, that other types enable none, and that a null value leaves the flags untouched.